UnixDateTime loses or misreads data in three places. Copying a value silently drops sub-millisecond precision. Comparing it with a local DateTime gives the wrong answer because the local value's raw ticks are compared against UTC. Converting it through IConvertible.ToType to its own type or to object types does not behave sensibly. Copies should be exact, equality should respect the DateTime's Kind, and those conversions should be well defined.

Today the copy constructor chains through this(other.Seconds). The comment on the explicit double operator already admits that a round trip through the double constructor keeps only whole milliseconds of the offset, so every copy truncates. I will assign m_Offset = other.m_Offset directly, which makes the copy exact. That comment still mentions the copy constructor taking the same path, so that clause has to go. Equals(DateTime) calls DateTime.Equals(other), and DateTime.Equals ignores Kind. A local DateTime representing the same instant therefore only matches if its raw ticks happen to equal the UTC value. Converting with other.ToUniversalTime() first fixes this, and it mirrors what the DateTime constructor does, so a value built from a DateTime equals that same DateTime. I should check how an Unspecified Kind behaves: ToUniversalTime treats it as local, which is probably consistent with the constructor, but it still needs a look.

IConvertible.ToType passes everything to Convert.ChangeType. Given this IConvertible, that probably ends up back in ToType or fails in a confusing way for its own type, interfaces, enums and other object types. I will return this when conversionType.IsInstanceOfType(this) holds, and throw InvalidCastException for enums and TypeCode.Object targets. Null conversionType is left to ChangeType. Tests should pin down that a copy equals the original at sub-millisecond precision, that equality holds against a local DateTime for the same instant, and that ToType returns the same instance for typeof(UnixDateTime) and typeof(object) and throws for an enum type.